When this class notifies its owner of an update, it hands the new object over to the owner's NOTIFY method raw, unlike the other arguments. It should arrive wrapped as a usual value, the same way as the surrounding code passes arguments, so the owner receives it consistently.

In two places the code checks whether Owner has a NOTIFY method through VulcanRTFuncs.Functions.IsMethod. If it does, it calls VulcanRTFuncs.Functions.Send with the symbols NOTIFY and UPDATE, followed by oPC passed directly. The other arguments are typed runtime values, a __Symbol for each name. The payload is the one argument that relies on whatever conversion the compiler or the Send overload applies to a plain object. In the second place the same oPC is then assigned to result. I want the payload explicitly wrapped as new __Usual(oPC), matching how constructors elsewhere are being given explicit __Usual wrapping.

I am keeping the IsMethod guard and the assignment to result as they are. Only the argument wrapping changes, and it should change identically at both call sites. A null oPC probably still needs a look: I expect wrapping it gives a nil usual, but I should check that NOTIFY handlers cope with that. A test should pin down that an owner with NOTIFY receives the UPDATE symbol and the same oPC instance from both paths.